The fuel consumption report for a vehicle over several days gives a wrong head. Its begin volume comes out as the last shift's start instead of the first shift's start, so use volume over a multi-day period is off. A day whose car environment has no fuel configuration is dropped from the rest of the day's processing, not just the fuel part. Each shift also reports zero fills and discharges even when its fuel box events record some. The report should span the whole period and carry real fill and discharge counts.

In the loop over `ProgressReport` rows for the period, every `ProgressFuelBoxReport` sets `theConsumptionStats.BeginVolume` to its start volume and `EndVolume` to its finish volume. The end volume should be overwritten this way, since the last shift's finish is what I want. The begin volume should not: after the loop it holds the last shift's start. The fix is a flag declared next to `thePathLength` and `theEngineTime`, outside the day loop, so only the first fuel box report in the whole period sets `BeginVolume`. Resetting the flag per day would give the same bug at day level.

The check `FuelConfiguration == string.Empty` followed by `continue` skips everything after it for that day, not just the fuel loop. The intent is that a vehicle without a fuel configuration still contributes its engine and move figures. So I invert the condition and let it guard only the `foreach` over `ProgressFuelReports`, and the day carries on past it. The configuration getter is also changing to use `String.IsNullOrEmpty` and fall back to the default code. That probably means the value is rarely empty here, but the guard should still be right when it is.

When each shift item is built, `FillCount` and `DischargeCount` are hard-coded to 0 even though `theFuelBoxEvents` is already collected for that shift. Summing `FillCount` and `DischargeCount` over those events gives the shift real numbers without recounting the raw data. Whether the head's own counts are derived from these shift values, or need their own change, still needs a look.

There is an edge case with more than one fuel box. The begin volume becomes the first box of the first shift and the end volume the last box of the last shift, so the two may not come from the same tank. I should check whether multi-box vehicles exist in practice. A test should query two consecutive days for garage "101" and pin the head's `BeginVolume` to the first day's start (400.04), `EndVolume` to the last day's finish (250) and `UseVolume` to 200.0. The existing single-day assertions should still hold. A shift whose fuel box events have fills should be checked for non-zero counts.